When the foreign country (STAEST) changes on the course enrolment form, the country code and tax-code fields are filled by logic copied into each enrolment form, and the medical-certificate form has the same copy. The handling should live in one place so every enrolment form behaves the same and later fixes reach all of them at once.

Today STAEST_SelectedIndexChanged in iscrCorso sets domanda and then exits early if Locn holds any non-blank text. Otherwise it fills SiglaEst and CODCODF from the "sigla" and "codf" columns of frmmenu.Desteri at row SelectedIndex - 1, or blanks both when the index is 0 or less. iscrCerMed has the same lines, and any correction to this rule has to be made in each copy.

I will move the body into one helper, statoesteroiscr, that takes the form, and call it from both handlers. Setting domanda stays in the handler. The helper needs to read Locn, STAEST, SiglaEst and CODCODF from whatever form it receives, so it probably needs a shared base type, an interface or late binding for its parameter. I still need to check how the two classes expose those controls. The helper must keep the early exit on non-blank Locn, the index offset of one, and the blank result for index 0 and below. A test should select index 0 and a valid index, with Locn empty and with Locn filled, on both forms, and check that SiglaEst and CODCODF come out the same as they do now.